Across the game's client, level-loop and pet controllers, the code is full of explicit `(object)` casts. They appear on values passed to `NotificationCenter.PostNotification`, on arguments to `string.Format`, and on every `yield return null` or `yield return new WaitForSeconds(...)` inside coroutines. The casts add nothing, because each of those spots already takes `object`. They make the gameplay code noisier to read and review. I want them gone across the affected files so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same notifications, the same payload values, the same sound names and the same coroutine timing.

In PhotoZoneClientController, OnAppear posts "OnClientAppear" with `(object) this.clientTable`. The order-completion paths post "OnOrderCompleted" and "RemoveFromInventory" with `(object) current` and `(object) current.ingredient`. The two waiting loops, on `monkeyController.IsEating` and `IsStanding`, do `yield return (object) null`. The other files follow the same pattern. ClientController does it for "OnOrderAdded", "OnClientAppear" and the `string.Format` calls that build "waiter_bring", "waiter_menu_give" and "waiter_money_take" sound names. LevelLoopManager does it for its notifications and its coroutine yields. DogController and DogSpriteController have it in a format call and a `WaitForSeconds` yield.

Every cast is redundant. The third parameter of PostNotification is taken as object, so a reference argument like `clientTable` or `current` converts implicitly. Value-type arguments, such as the int `Level.Number` or the bool `true` for "NotToMissTask", still get boxed implicitly, which is what the cast did anyway. `string.Format` with an int argument binds to the object overload, so the boxing also happens without the cast, and the `{0:00}` formatting is unaffected. In an iterator returning IEnumerator, `yield return null` and `yield return new WaitForSeconds(...)` are already typed as object. So I'm just deleting the casts, not rewriting any logic.

I'm leaving the neighbouring casts alone. The `(Component) this` and `(UnityEngine.Component) this` sender casts stay, as does `(List<ClientOrder>) null` in the bubble call and the `(double)`/`(float)` numeric casts. Some of these may be needed for overload resolution or precision. The null list, for instance, is probably needed to pick the right `Show` overload. Removing them is a separate question, and widening the scope adds risk without being asked for.

The edge case to check is overload resolution on PostNotification. If it has another overload whose third parameter is something more specific than object, for example a Hashtable or a generic, dropping the cast could silently pick a different method. I'll check NotificationCenter's signatures before touching every call site, and the same for any non-object overload of GetArtifactPropertieValue or GetSfx that the format result feeds. Nothing else needs to change, since listeners receive the same boxed payload. The project should compile cleanly. A quick check of a level run should show clients appearing, orders completing and inventory decrementing. Random waiter sounds should still resolve to names like "waiter_bring03", and the monkey should still eat and stand before the snapshot bubble appears and before leaving.